In the role window's honor/title attribute list, an owned title that never expires (ExpireTime 0 in the title list) should show the title table's deadline text, such as "Permanent". This guards against that label coming out blank or as a bogus timestamp.

The existing test opens the player attribute window and checks the title entry at index 6 of the attribute list. Label 1 holds the get-way text ("Reward of the achievement FirstSteps") and label 0 holds the title's own description. Then it closes the UI and waits for it to go away. Nothing checks the expiry label yet. A title whose ExpireTime is 0 is a special case: it has no real deadline. The likely failure is that such a title shows an empty string or a date worked out from zero, when it should show the table's deadline text.

I am adding one assertion: label 3 of that same entry must equal "Permanent". This pins the zero-expiry path to the table text and not to a formatted time. I am reusing the same entry and the same accessor chain so the check stays in the same open-window session, before the close. Whether the display code already handles this case still needs a look. If it does not, that code has to change too.